The toolbar button drawing code has noise that makes it harder to read: an explicit integer cast on a value that is already an integer, and a checked block nested directly inside another. I want these tidied up without changing where separators or button text are drawn.

Two spots need attention. In the separator branch, X is computed with Microsoft.VisualBasic.Conversion.Int over r.X + (r.Width - 1) / 2. That argument is an int, so the int overload probably applies and already returns int, which makes the (int) cast redundant. In the text-layout branch, the Y expression wraps r.Y + ImageSize.Height in its own checked inside an outer checked. Addition is left-associative, so the inner checked adds no overflow check that the outer one does not already cover. I'm flattening it to a single checked rather than rewriting it as a checked statement block. That keeps the expression form used on the neighbouring X line.

Neither edit should change the arithmetic, rounding or overflow behaviour. Before relying on this, I'll confirm the compiler binds Conversion.Int to the int overload. A test should check that the separator still lands at 44 for X 40 and width 9, as the comment says. It should also check that text under an image gets the same Y coordinate as before.